The main UI's item-select handler still calls the pathfinding entry point statically on `H2DLocalPlayerController`. Other UI code calls it through the local player controller instance. The handler needs to work with that instance API so that selecting a transfer point or NPC still starts path-finding and the project compiles.

`OnSelectItem` has three branches. If `mTransPoint` is set, it calls `H2DLocalPlayerController.OnFindWay(mTransPoint)` directly. If there is task data, it defers to `TaskMainUIView.OnTaskTracker`. Otherwise it looks up the NPC and calls `OnFindWay(tagPos, mNpcID, mNpcFuncType, mTaskID)`, again statically. The task UI already calls `OnFindWay` through `H2DLocalPlayerController.LocalPlayerController`, so the finding is probably now a member of the controller rather than a static. That would leave these two static calls broken.

The smallest fix is to route both calls through `LocalPlayerController` and keep the arguments unchanged. Adding a static wrapper back would hide the move and leave two calling styles. The NPC call already passes four arguments, matching the explicit trailing argument the task view now adds. Open points: whether `LocalPlayerController` can be null when this UI fires, and whether other static callers remain. A test should check that both branches reach the controller's path-finding with the same targets as before.